In the route monitor service, a couple of save methods put the remote service's result into a throwaway local and then return that local on the next line. This adds noise. The methods should return the result directly, with no change in behaviour, so the wrapper code reads cleanly and consistently.

In the save-route path and the save-route-task path, the code logs in with Profile.Login and Profile.Password. It then calls _service.SaveOrUpdateRoute or _service.SaveOrUpdateRouteTask, stores the result in a local (routeremote, task), and returns that local straight away. Nothing else reads the local, so it is pure noise. The name task is also a little misleading next to real asynchronous code. I will return the service call's result directly. The login call, the session id, and the FaultException catch that follows stay exactly as they are.

I see no edge cases. The local has no side effects, and exception flow into the catch block is unchanged. Other methods in this class, and the other files in this cleanup, probably hold the same pattern and need the same treatment. No new test is needed beyond the existing ones. A test should still confirm that the value the service returns reaches the caller unchanged and that a FaultException from the save call is still handled.